This conversion step no longer builds against the current session-manager and utility libraries. It still uses the old names for file categories, DSP types, topology areas and result codes. It also relies on the converter helper that parses block IDs being reachable without its new namespace. The step has to compile again and behave as before. Voice ACDB files and the workspace file must still take their own branches. Unsupported modules must still be removed, the RX voice topologies and module definitions still added, block versions corrected, and summary lines written only when the library reports success.

The step loops over the input calibration files twice. The first pass gathers device info from files whose FileInfo.FileType is FILE_CATEGORY.VOICE_ACDB. The second pass runs the voice conversions on those same files and sends FILE_CATEGORY.VOICE_AVCS_ACDB files to the AVCS structure update and the resampler parameter removal. The workspace part casts the session manager to IConversionWizardDataProcessor and calls RemoveUnsupportedModules, AddNewTopology, AddModuleDefinition and UpdateModuleVersion. The DSP calls pass DSP_TYPE.RX and the topology calls pass AREA.VOICE_PROCESSING. Each result is compared with QSM_RESULT.QSM_OK, and a summary line is written on a match. The SetCalData write near the end compares with QSM_OK the same way.

None of these enum members exist under those names in the library the project now builds against, so the file fails to compile. The sibling conversion files moving to the same library use FILE_CATEGORY.AUDIOVOICE and FILE_CATEGORY.GLOBAL, DSP_TYPE.ADSP, and QSM_RESULT.SUCCESS. They also import obviro.mm.avt.UtilityLib.ConverterUtility for ConverterUtils.ConvertIDStrToUInt32. This file calls that helper in the block-version loop, so it needs the same using directive. I follow the mapping the other files use so the whole conversion set stays consistent. I am not wrapping the new names behind a local alias, because that only hides the vocabulary the rest of the code now speaks.

The file-category mapping needs care because the second pass is an if/else-if chain. The voice files become AUDIOVOICE and the AVCS/global files become GLOBAL. These must be two distinct values, or the else-if branch would never run. The sibling file maps its ACDB file category to AUDIOVOICE and its workspace category to GLOBAL, which matches the split here. Whether GLOBAL really covers what VOICE_AVCS_ACDB used to mean is worth a quick check in the library's enum, since getting it wrong would silently skip the AVCS update.

For the topology area, both added topologies are voice RX topologies with type="RX". AREA.VOICE_COPP_RX is the natural target, and I use it for both the V2 and V3 calls. The old DSP_TYPE.RX becomes DSP_TYPE.ADSP. That is the same value the sibling files now pass for module removal, definition and version updates, so module operations land on one DSP type throughout. The topology XML strings, the summary texts and the flow stay the same. I change only identifiers, and each success check keeps its old meaning: success means SUCCESS, anything else skips the summary line.

The other parts of this library migration live in other files. They include the renamed error codes such as ERROR_DATA_NOT_FOUND and ERROR_UNKNOWN, the LSM area, and the JIT parse mode. This file needs no further edits as far as I can tell, though I should search it for any leftover old enum names before building.

A test should run this step on a set that holds a voice ACDB file, an AVCS/global file and a workspace. It should confirm that the voice file gets the combination and table steps, and that the global file gets the AVCS structure update. It should check that the two RX default topologies are registered under the voice RX area. It should also check that the summary text for unsupported-module removal, the added topologies, the added module definitions and the FV6 version correction appears when the library reports SUCCESS. A second case with a library result other than SUCCESS should show that those summary lines are left out.